In the stock valuation report, the total-cost column (Numero4) in the branch that converts COSTOPP by COTIZACION over CotizacionMonedaInf is wrong. It multiplies the unit cost by whatever sits in Numero1 rather than by the stock quantity. The total should be the converted unit cost times the actual stock, so the valued amounts match the quantities on hand.

In the else branch, Numero3 gets the unit cost converted to the report currency: COSTOPP times COTIZACION divided by CotizacionMonedaInf. Numero4 repeats that expression and multiplies it by Convert.ToDecimal(row["Numero1"]). The bug is in relying on row["Numero1"]. Whatever was written there earlier in the loop is probably not the stock quantity for this row, or not in the same form, so the total drifts from unit cost times quantity. A local variable named stock is already in scope here, and it is the value the valuation should use. I'll multiply by stock directly. That also avoids a round trip through the DataRow and its object conversion.

I'm leaving the Numero3 expression as it is. The sibling branch that handles the other currency case should also multiply by stock, but I still need to check it. A test should use a known COSTOPP, COTIZACION, CotizacionMonedaInf and stock, and assert that Numero4 equals Numero3 times stock. It should cover zero stock, and negative stock if the data allows it.